When the player dies, the camera shake's first parameter is fed from the player's stop-speed value rather than a value chosen for the shake. Tuning the player's speed therefore silently changes how the death shake feels. The death shake should use its own fixed first parameter, independent of movement tuning. While in this class, some names are misleading and should be cleaned up without changing gameplay. The shield setup uses a local that shadows the component's own gameObject. The landing-accuracy check calls its perfect and excellent zones "width" and "height".

In the death path of CPlayer, after spawning the HIT effect from the pool, the code calls MainCameraShaking on the stage's camera mover and passes _baseAddStopSpeed as the first argument, followed by 0.5f, 1f and true. _baseAddStopSpeed is a movement value, so the shake is tied to whatever that field holds. That is probably an accidental reuse rather than a deliberate link. I want to pass a literal 0.4f there so the death shake is tuned on its own. I could add a dedicated serialized field instead, but the other shake arguments are already inline literals, so a literal keeps the call consistent. Before settling on 0.4f I still need to check what MainCameraShaking does with its first parameter and what _baseAddStopSpeed usually holds, so the felt result stays sensible.

The rest is readability with no change in behaviour. In Awake, the local GameObject built for the Shield is named gameObject, which shadows the inherited member. That is confusing right after _gameobject is assigned from it, so I'm renaming the local to shieldObj and dropping the redundant this. prefix. In the zone check, the thresholds are horizontal x-ranges: 0.18f gives the tight zone that returns 0, and 0.27f * 2f gives the wider one that returns 1. Calling them width and height is misleading, so they become perfectWidth and excellentWidth. The asymmetric bound on the left side, -(perfectWidth * 0.1f), stays exactly as it is. In the update path, the temporary pos used only to compute _deltaPos.y is inlined into a direct read of _transform.position.y, which gives the same value.

A check should confirm that the return values of the zone check are unchanged for x values on each boundary. It should also confirm that the shield is still parented to the player at local zero. Finally, it should confirm that death triggers a shake whose first argument no longer changes when _baseAddStopSpeed is tuned.